The parser's partial-class files don't build together. Each one names the recovery mode differently: ConfirmLookAhead in this file, and SuppressCascadeSyntaxErrors, FullRecoveryMode, OfficialRecovery or Strict elsewhere. They also sit in different namespaces, such as NSyntaxParser, Devart.DbForge.LanguageService.PgSql and Devart.DbForge.LanguageService.PostgreSql, so the pieces of one parser don't combine into one class. I want these rule files to refer to the recovery mode by the single name that actually exists, SyntaxErrorRecoveryMode.Full. They should also share one scope and one set of imports, so the parser compiles as a whole and recovery behaves the same in every rule.

Every rule in this file follows the same pattern. The optional parts, such as those in modeArgs, withinGroupClause, windowFunction and overClause, decide between alternatives with an if/else chain. When no alternative is predicted and the parser is in the confirming recovery mode, the chain calls ConfirmLookAheadTokens(-1, true). Each rule's finally block also clears synpredHelper, but only when backtracking is 0 and the parser is in that same mode. Any SourceChangedException thrown during that cleanup is swallowed. Here the mode is spelled SyntaxErrorRecoveryMode.ConfirmLookAhead. The sibling parser files use other spellings for what is plainly the same check. The enum member these files have to agree on is Full.

The second problem is scope. This file wraps its class in namespace NSyntaxParser, while its siblings use Devart.DbForge.LanguageService.PgSql or Devart.DbForge.LanguageService.PostgreSql. Partial classes only merge when their fully qualified names match. One of the PlPgSqlParser pieces sits in ...PgSql and another in ...PostgreSql, so they currently count as separate types. I plan to drop the namespace wrapper in each of these files and put one shared using line at the top. That line imports Devart.DbForge.LanguageService.PgSql, Devart.DbForge, Devart.Shell, Antlr.Runtime and the other namespaces the rules need. With it in place, names like SyntaxErrorRecoveryMode, synpredHelper's types and SourceChangedException resolve the same way everywhere. The closing brace of the old namespace has to go as well.

I could add enum aliases for each legacy spelling, or map the spellings through a constant. I'm not doing that. The check's meaning is identical in every file, and aliases would keep five names alive for one concept, inviting the same drift again. Rewriting every comparison to SyntaxErrorRecoveryMode.Full is mechanical and leaves a single point of truth. I'm also not keeping separate namespaces and adding type forwarding, because the goal is for the partial pieces to become one class.

Moving the usings out of a namespace has some edge cases. This file already has "using Antlr.Runtime;" and an IList alias below the pragma. Once the wrapper is gone, those become compile-unit-level directives, and Antlr.Runtime is imported twice. I expect that to produce only a duplicate-using warning, and the alias should still resolve, but I'll confirm both with a build. The #pragma warning disable/restore pair for 1591 stays around the class as before. The comment in modeArgs about "look-ahead confirmation mode" still describes what the branch does, so I'm leaving it alone. I also need to check that stripping the namespaces doesn't clash with another type of the same name already in the global scope. Any code that referred to these parsers through NSyntaxParser probably needs updating too.

The change must leave the conditions themselves alone. The backtracking == 0 guard stays exactly as it is, because clearing the helper at a nested level would discard results that an enclosing speculative parse still needs. The empty catch for SourceChangedException also stays, so cleanup never masks how the rule actually ended. The remaining files not covered here need the same treatment, and I should search the whole project for any leftover legacy mode names.

For tests, the first thing to establish is that the full set of parser partials compiles into one class per parser. Beyond that, I'd parse input that omits an optional clause, such as a window function missing a part, with recoveryMode set to Full. That should confirm the look-ahead path is taken and that synpredHelper is cleared after a top-level rule. I'd also check that under a different mode, or during backtracking, the helper is left untouched.